The scene manager's context menus for planes ("3D points in plane", "Planar equations") crash with a null reference when the current item is not a Tc_plane, even though something is selected. Each menu action should do nothing unless a plane is actually selected.

Today both click handlers guard with this.CurrentItem != null and then cast with (this.CurrentItem as Tc_plane).Id. If CurrentItem holds something other than a Tc_plane, the as-cast yields null. The .Id access then throws a NullReferenceException inside the handler. The guard is checking the wrong thing: non-null does not mean the right type. I'm changing each guard to this.CurrentItem is Tc_plane, which rules out null and a wrong type in one test. That keeps the existing cast and message text as they are.

I could cast once into a local and null-check that, but matching the simple is-check keeps the shape consistent with the sibling handlers. I'm making the same change across the p3d, line, camera, view, pict, p2d and distortion8 context menus with their own types. A test should confirm two things. A Tc_plane selection still opens the P3DPlane and Planarity tabs with the "Plane == id" filter. A null or differently typed CurrentItem opens no tab and throws nothing.